The export has two faults. For the expenses table (sh_ausgabe), negative amounts should be left out, but every expense row of the Stichtag is dropped, so the legitimate expenses never reach the export file. Separately, login entries, autoupdate_log entries and plausex_aufruf calls older than two years go into the export but stay in the local database, so those tables keep growing. After an export run, only the negative-amount expenses should be missing, and entries past the two-year limit should no longer be in the database. Both behaviours need tests.

The expense filter sets DefaultView.RowFilter to "betrag < 0" and then loops over rs.Tables[0].Rows by index, deleting each one. The existing comment admits this: the RowFilter only affects the DefaultView, and indexing Rows directly walks the whole table. Because Delete only marks a row and Rows.Count stays the same, the loop reaches every row and deletes all of them. That is why nothing from sh_ausgabe is exported. For the login, autoupdate_log and plausex_aufruf tables, the code builds a SELECT on YEAR(...) < current year minus 2 and reads the matching rows, but it never issues a delete.

For the expenses, I will take the matching rows with Table.Select, passing the same RowFilter string, and delete only the rows in that array. The array keeps its length while rows are marked deleted, so the simple index loop still works. Zero amounts stay, because the condition is strictly less than zero. For the old entries, I could delete rows from the DataSet and push the changes through an adapter, but that needs delete commands these SELECTs do not have. A plain SQL DELETE is simpler. I will derive it from each existing SELECT by replacing "SELECT *" with "DELETE", so both statements use the same condition and cannot drift apart. A small private helper will open its own connection and run the statement. I still want to check that the delete runs in the right order relative to reading the rows for the export.

For the existing infrastructure export test, I will insert a login for user 1 and an autoupdate_log entry for sltr 7, both dated 2020-01-01. After Export(2024), a count of rows before 2021-01-01 in both tables must be zero. Under the YEAR < now−2 rule, 2020 falls inside the cutoff whenever the current year is 2023 or later, which holds when the tests run. The plausex_aufruf delete follows the same pattern but has no assertion here. It probably deserves one later.

For the expenses, I will write a new test that empties the data, saves one 2024 dossier, and replaces sh_ausgabe with three rows at version 132024: amounts 10, 20 and -1. It will run a Transformation in eExport mode for 2024 with DoExportTrans over sh_ausgabe, then check that the XML z_rows carry exactly betrag 10 and 20. That shows the negative row is gone and, more importantly, that the positive rows survive.